Swapping the back button image leaks a GDI bitmap handle every time. This happens when the window opens and on every hover in and out. Moving the pointer over the button repeatedly keeps piling up handles until the process hits its GDI limit and drawing fails. The button should keep its hover look while leaking nothing.

Right now this window builds its imgBack source by calling GetHbitmap on Properties.Resources.back or back2. It passes the result straight into Imaging.CreateBitmapSourceFromHBitmap in three places: the constructor, imgBack_MouseEnter and imgBack_MouseLeave. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership, so each call leaves behind an HBITMAP that nobody deletes. Every hover allocates another one.

SettingsWindow has the same three calls and the same leak. I'm giving it an internal static CreateBitmapSource(System.Drawing.Bitmap) that takes the handle, converts it, and calls gdi32's DeleteObject in a finally block, so the handle is released even if the conversion throws. This window can call that helper instead of carrying its own P/Invoke copy, which keeps a single DllImport. Deleting right after the call is fine because the BitmapSource already holds its own copy. Caching the two BitmapSources once would also work, but the helper fixes both windows with the least churn.

A test should open the window, trigger MouseEnter/MouseLeave many times, and check that the process GDI object count stays flat while the image still switches between back and back2.